MultiplayManager's event switch still forwards world boss broadcast damage, melee events and several PVP event codes to their separate handlers. These should no longer be handled here. Events with those codes should be ignored by this switch, like any other unhandled code.

Right now the switch on the event code in MultiplayManager dispatches to three feature handlers. WorldBossEventCode.EventCode_BroadDmg goes to WorldBossMsgHandler. E_EV_TYPE.EV_MELEE goes to MeleeMsgHandler. The raw codes 142, 187, 188, 192 and 193 go to PVPMsgHandler. Each one just calls ProcessEventData(eventData). The task is to stop this manager from routing those events. Once those cases are gone, the codes fall into the existing default branch, which does nothing.

I could keep the cases and leave their bodies empty, but that adds noise and hides the intent. Relying on default is cleaner. The other cases, including the quick team partner one that sets GameUIMessageBox fields, keep their behaviour.

Before I do this I need to check a few things. If those handlers or enum values have no other callers, they may become unused. If nothing else receives these codes, world boss, melee and PVP events will quietly stop being processed, so I should confirm that is intended. A test should send each of the dropped codes and check that no handler is invoked, while the remaining cases still behave as they did.